The Unit class and the related game-data code are full of unexplained literals. These include the shadow type compared against 1, hand-tuned shadow offsets for the big ball, a 99999 cap on get counts, and a raw 0 written back as the unit state. Local Vector3 variables that hold scale values are also named `pos`, and there is a redundant cast on `Instantiate`. This makes the code hard to read and easy to break when tuning values move. The goal is a cleanup with no change in behaviour: each value means the same as before, but its meaning is clear at the point of use.

Today Unit compares `m_MA.shadowType == 1` to decide whether the shadow needs the big-ball adjustment. It then adds -0.015f to x and 0.110f to y inline. The only explanation is the comment "大玉用の調整値". The get-count clamp in Unit passes 99999 straight to `CheckCnt`. When a unit is released, `m_unitData.state = 0` resets the state with a bare zero, even though the class already has a `State` enum. The same literals appear elsewhere in the game-data code. The 99999 cap there needs to use the same source so the two clamps cannot drift apart.

I want each literal to point at something named. For the shadow check, `Obj.ShadowType.BIG` says what 1 means. The offsets and the count cap become `Config_Gnm` entries: `CONFIG_GNM_SHADOW_LARGE_X`, `CONFIG_GNM_SHADOW_LARGE_Y` and `CONFIG_GNM_GET_CNT_MAX`. Those constants need to hold exactly -0.015f, 0.110f and 99999. Otherwise the shadow position or the cap shifts, and I need to check that when I add or verify them. I keep the Japanese comments on the offsets because they still explain why the adjustment exists. I considered putting the offsets as private consts inside Unit. But the other game-data code is also moving its tuning values into `Config_Gnm`, so keeping them together is more consistent.

For the state reset, I use `(int)State.None`. This depends on `None` having the value 0. I need to confirm that in the enum, because if the enum's first member is something else the reset would silently change meaning. The save-data queries compare `state` against `(int)Unit.State.Meat` where they used 4. That also relies on the enum ordering lining up, so I should look at the enum declaration once rather than assume.

Several methods declare `Vector3 pos = transform.localScale` and then write it back to `localScale`. One of them sits right next to code where `pos` really is `transform.localPosition`, which invites confusion. I rename those locals to `scale` in the wobble routine, the move-state reset and the shadow shrink. In the shadow shrink the variable is read from `localScale` twice, once at declaration and again right after. I keep that as it is: it is harmless, and this pass is about naming, not restructuring. In `GetDropItemObj` the `(GameObject)` cast on `GameObject.Instantiate(prefab)` is redundant only if `prefab` is typed `GameObject`, so I confirm that before dropping the cast.

Outside this class, the same cleanup touches the save-data initialisation, the unit-data defaults, the drop and gacha lists, and the type counter. These places should use the new config constants and enums, rename misleading `enemyData` locals, and remove pointless temporaries. Every one of them has to keep its current numeric value.

There is no new behaviour to test, so the useful tests pin equivalence. `Obj.ShadowType.BIG` casts to 1, and `State.None` casts to 0. The two shadow offset constants equal -0.015f and 0.110f. The get-count cap still clamps at 99999 from both call sites. A quick play check that the big-ball shadow sits where it did before would catch any mistake in the offsets.